The media-category interface that every device media item implements has an opaque name, LXH, which says nothing about its purpose: exposing an item's media category (RM). Anyone reading a class declaration, or the Media field and property in this file, cannot tell what the interface is for. Give it a descriptive name everywhere it is used, with no change in behaviour.

Today, Photo and CamPhoto here list LXH among their interfaces, and the private media field and the public Media property are typed as LXH. Elsewhere, classes such as PhotoEntry implement LXH.RM explicitly and return a MediaCategoryType, so the interface is about categorising media, but its name hides that. I'm renaming it to ICategorizedMedia to match the descriptive style of its neighbours (IMediaCache, IMediaTypeAndSize, IMusicTags), rather than adding a new interface alongside LXH. Keeping both would leave every implementer declaring two equivalent contracts and the Media property pointing at the old one.

It's a pure rename, so every reference has to move together or the build breaks. That covers the declaration itself, each device backend's media class (iOS, iPod, Symbian, BlackBerry, WinPhone and the backup devices), the public YCI interface that extends it, and any explicit implementations like ICategorizedMedia.RM in PhotoEntry. The member RM keeps its name and type, so callers reading the category behave exactly as before. There is no runtime behaviour to pin down. A clean build and the existing tests passing are the check, along with a project-wide search confirming no LXH reference remains, including in reflection or serialized type names, which probably needs a look.